In the ZalleVik namespace, the private field that holds a UI item's data is named `nItemData`. That breaks the `m_`/`m` prefix convention the other member fields of the class follow. It should be renamed to match, so the code reads consistently and nobody mistakes it for a different kind of variable. Behaviour must stay exactly the same.

The class keeps its item data in a private `UIItemData` field called `nItemData`. That field is used in three places. `SetItemData` assigns it. `GetItemData<T>` casts it with `as T`. The declaration sits next to `m_tweenScale` and `m_isSelected`, which are nearby members using the member prefix. The `n` prefix looks like a typo for `m`, so I'll rename the field to `mItemData`. I'm not switching all the fields to one uniform `m_` style, because that would touch more code than needed. The rename just fixes the odd name.

The field is private, so subclasses and other code can't reach it. Only these three references need to change. I'll still check whether anything refers to it by name through reflection or in serialized data, though that seems unlikely since it isn't serialized. No behaviour changes. A simple check is enough: set data with `SetItemData`, then confirm `GetItemData<T>` returns the same object for a matching type and null for a type that doesn't match.